Once a product is saved, its internal code and its management unit can't be changed. Users need to correct a mistyped code or reassign a product to another management unit without recreating it. When the code changes, the SKU codes that were built from the old code should carry the new one. The new code must still be unique among products regardless of letter case, and a clash should give the usual duplicate-code business error. Separately, screens need to load a set of category values by their keys in a single call, and an empty set should simply return nothing.

The business layer saves products only as a whole. A code or unit correction would have to go through the full save path, which rewrites more than the one column and does not touch SKU codes. I will add narrow operations that run straight SQL through Store inside Run. The code change runs inside Store.InTransaction so the SKU rename and the product update commit together or not at all. First it counts other products whose upper("Codigo") equals upper of the new code, excluding the product itself. That way a case-only rename of the same product still passes. A clash throws BusinessException with Messages.Producto_CodigoRepetido. Then it reads the current code, coalescing null to an empty string.

For the SKUs I rewrite only codes whose leading characters equal the old code. They become the new code followed by substr from old length plus one. SKUs whose codes don't begin with the old code stay as they are, because they were probably named by hand. I compare with left() and a length rather than LIKE, so characters such as % or _ in a code are not read as wildcards. The product row is updated last. The unit change is a single UPDATE of "IDUnidadGestion".

The category value lookup uses "IDValorCategoria" = ANY(@p0) with the id array. It returns an empty list at once when no ids are given, so no query runs. A test should save a product with SKUs and change its code. It should then check that GetProductoForEdit returns the new CodigoInterno, which is probably mapped to "Codigo", and that every SKU starts with the new code and a dash. Changing another product to the same code in lower case must throw BusinessException. Moving the first product to a freshly saved UnidadGestion must show up as its IDUnidadGestion.